The ad tests each start a phone that is signed in as a given user and sitting on the My Ads tab, and they do it through a helper that only this test class can reach. We now want tests for the My Account screen: showing the position from the GPS, changing the email address with a mailed code, and changing the password. Those tests need the same signed-in start, but on a different tab and sometimes with a different GPS position or with none at all. Any test class should be able to get such a phone without copying the setup.

Right now the ad tests have a private static SignedIn(server, email). It builds a new Phone(server), calls SignIn with the email and the fixed password "password1", then does "tab My Ads". Every test here relies on that, including the limit test that opens one phone for the free user and one for the pro user. The helper is tied to this class, to that one tab, and to whatever position the phone constructor defaults to, so the new account tests can't use it as it stands.

I'll move it onto Phone as a public static SignedIn(server, email, tab, position), next to SignIn, which it calls. The tab becomes a parameter. The position goes straight to new Phone(server, position) and defaults to Server.Montreal, so callers that don't care get a fixed, known place. I'm keeping SignIn as the public building block and adding the factory next to it, rather than making each test class write its own wrapper. That keeps the "password1" convention in one spot, and a comment there says so. A base class just for the ad tests would only cover those tests, so it doesn't help.

Null has to pass through as a real position argument, so the account test can write position: null to get a phone without location and expect the "Location Services" alert on Refresh Geolocation. A string like "48.8566,2.3522" has to stand for the GPS reading. The screen should still first show the Montreal figures, 45.5017 N and 73.5673 W, which are probably stored at sign-in, and should show the new ones only after a refresh. Whether the Phone constructor really accepts a nullable position needs a look.

In this class I delete the private helper and change each caller to Phone.SignedIn(server, email, "My Ads"), which behaves the same as before. The new tests should pin down the position and cardinal-point labels before and after a refresh. They should also cover the email change: a taken address, an invalid one, the wrong code and the right code. And they should cover the password change with its length and match checks.